The expedition scene that our tests build in code is too thin to actually run. When a test enters an expedition, the scene's code reaches for things the real scene holds and the built one does not. These include the shop from the system view, the landing point on the map, and components that sit beside the main one on named objects. There are also empty arrays and lists, text fields and the path drawing. Each gap ends in a null reference. The built scene should hold enough that an expedition plays through in tests the way it does in the game.

The builder creates the system view and the expedition scene controller. It then calls Wire, which walks each serialized reference that is still unset. For a GameObject field it makes a child named after the field. For a concrete Component field it makes a child and adds that component there. It goes deeper into MonoBehaviours while the depth allows. The system view is wired one level deep and the controller three levels deep, with situationViz left out. Any field whose type is abstract is skipped. Array and List fields are not handled at all.

The expedition code then fails in several places. It needs deeper objects than three levels reach, so I raise the controller to five and the system view to two. The system view also needs the command center's shop, and I set it explicitly before wiring. Serialized arrays and lists left null are another source of failures, because code iterates them. Wire should give any null array or List an empty instance before it looks at anything else. Empty is the honest default, since the real scene's contents are unknown here.

TMP_Text fields are skipped today because TMP_Text is abstract. The real scene uses TextMeshProUGUI, so I map TMP_Text to that concrete type. The abstract check moves after that mapping. Other abstract types are still skipped, and I keep them that way rather than guess a subclass. I also look up an existing component of the mapped type before adding one, so a holder that already has it is reused.

Some objects in the scene carry a second component next to the one their field names, and the code probably fetches it with GetComponent. Examples are the indicator and holder groups that also act as UIGroupManagers, the central POI, gauge filler and skills that have CanvasGroups, and an Image on destItemToFollow. The holders Wire creates are named after their fields. So a small Add helper can find every transform of that name under the controller, including inactive ones, and add the component only where it is missing. That is simpler than teaching Wire about per-field extras. One edge: a name may appear more than once at different depths, so the helper covers all matches instead of the first.

A few pieces have no field-shaped answer. The landing point is assigned directly on the ExpeditionSceneView. It needs something that shows and hides, and its real form is driven by an animator. I give it an Animator loaded from Resources under "Animators/LandingPoint" and the new AnimatedDisplayable, whose Show and Hide fire triggers and wait for the "Shown" and "Hidden" states. That controller asset still needs a look to confirm the states and triggers match those names, or the coroutine never ends. The central POI gets a "Particles" child with a ParticleSystem. The path viz's LW_Canvas gets one LW_Path2D as its first graphic, since the path drawing reads it. That call assumes wiring created a canvas under the path viz, and I should check it does at depth five.

The test should run an expedition in the built scene from entry through movement without null references. It should show the landing point appearing, and reach the shop from the system view. A smaller check can confirm that Wire leaves no serialized array, list or TMP_Text field null.